The installer's upgrade and service-check logging is misleading. The status check claims the Cypress service is running before it has even been checked. The exception message during Cypress verification isn't inserted into its resource text properly. The upgrade-path lookup reports a path even when none was found. Messages and return values should reflect what actually happened.

Right now the method that locates the XML to upgrade ends with a single `return xmlToUpgradePath`. Every branch falls through to it, including paths where no rename happened. Callers therefore get a path back that may not mean anything. I want the rename branch to return right after `SetXmlToUpgradePath(newXmlPath)`, and every other path to return `string.Empty`, so callers can tell "found and updated" apart from "nothing". Callers that check the result probably need a look to confirm they treat an empty string as "no path". A test should pin the empty result when no rename occurs.

`IsRunning` writes `Strings.CypressRunningMsg` before it calls `sc.Refresh()`, so the log says the service is running before we know. It needs a "checking" message instead, which means a new resource string. In the verify catch block, `ex.Message` is appended to `CaughtExceptionDuringVerifyCypressMsg`. I'll pass it as a format argument so the resource's placeholder places it. The resource text must actually contain the placeholder.

Other installer files move from `DMInstaller.*` to `Resources.DMInstaller.*`, so the resource references need updating across the project.